The blow torch prep test confirms that snow is on during the mission, but nothing checks what the snow does to driving. A car entered during the mission should get reduced grip, and a car entered after the mission ends should not. The test should lock in both halves, so that grip changes neither leak past the mission nor silently stop happening.

Today the test plays the opening shard, the construction site, the torch pickup, losing the cops and the return to the launcher. It then asserts the notification, the shard text, `snowDuring`, the end state and the saved progress. Grip is never exercised. I want two vehicle entries in the scripted run. The first is a Granger, spawned and entered right after the opening shard while snow is active, and left again before walking on to the site. The second is an Asea, entered after the return to the launcher, once the mission has ended and the snow is gone. I rely on the harness commands `vehicle`, `enter` and `leave`, and on the world probably logging a line starting with "grip reduced: " followed by the model name whenever grip is lowered. I still need to check that the logging works exactly that way.

Rather than only calling `Assert.Contains` on the Granger line, I filter every line that starts with "grip reduced: " and assert that the result equals a single-element sequence. That one check catches a missing reduction during snow and a stray reduction for the Asea afterwards. It also catches a duplicate report for the Granger. The filter needs `System.Linq`.